The curve wrappers in TELVIBEX.Occt expose raw native pointers in their public API: constructors that take native pointers, the NativeInstance property, and CreateDowncasted. Callers outside the assembly can build wrappers around arbitrary pointers or keep pointers past the wrapper's lifetime. Lifetime and ownership then cannot be managed reliably. These members should stay usable inside the library but leave the public surface.

Right now Geom2d_BSplineCurve has a public constructor that takes a global::Geom2d_BSplineCurve*, a public NativeInstance getter, and a public static CreateDowncasted. Any consumer can wrap a pointer it got from anywhere, and the resulting wrapper then assumes it owns that pointer. A consumer can also read NativeInstance and keep using it after the wrapper is collected, when nothing keeps it alive. I'm making all three internal. Code inside the assembly, such as the Module1 interop calls and downcasting from base classes like Geom_Curve.CreateDowncasted, keeps working. I prefer this to removing the members or hiding them behind an attribute, because the library itself depends on them.

The same pass has to cover the sibling wrappers: Geom2d_BezierCurve, Geom2d_TrimmedCurve, Geom_BSplineCurve, Geom_BezierCurve and Geom_Curve. Otherwise the pointer surface stays public through one of them.

Related to this, TColStd_Array1OfReal probably now takes a NativeRealArrayHandle* rather than the raw array pointer. So the array getter here needs an explicit cast of refvalue when it builds the array wrapper. The null branch stays as it is.

A test should use reflection to assert that these constructors, NativeInstance and CreateDowncasted are no longer public. It should also confirm that the array-returning getters still return correct values or null.